The business object project carries a growing pile of unused using directives, and many generated entity and view classes lack their hand-editable partner class. The wanted outcome is a tidier project where every generated base class has a matching thin subclass and files import only what they use, making maintenance and navigation easier.

This file imports Neo.Core.Objects and several cyviRix.Prm.BusinessObject sub-namespaces: Exceptions, Billing.Reports.SuperbillReport, UBProcedureHandlers, Data, Billing.Codes and Common. Nothing in the file appears to reference them any more, so they only add noise and false dependencies between namespaces. I'm dropping just those and keeping Neo.Core, Neo.Core.Qualifiers, Neo.Database, the NeoDate alias, cyviRix.Framework, Interfaces, System.IO and System.Xml.Linq. I'm not sweeping every import, because I can't be sure all of them are unused. Another file gets the same treatment for Neo.Core.Exceptions and the Baseclass namespace.

Next to this, I'm adding the missing concrete classes such as ViewPatient, RefundCheck and RecurringAppointment. Each one derives from its generated Base and only passes the DataRow and ObjectContext constructor through. The real check is that the build still succeeds. If an extension method or type still lives in one of the removed namespaces, compilation will fail, and then that import needs to come back.